The stronghold camp code computes half the camp's width and depth over and over as `width / 2f` and `depth / 2f`. It does this for the gate arch, the furnishing call, and the troll spawn points near the south gate and the back wall. The repetition makes the layout harder to read. It also means one spot could later be edited out of step with the rest, so the arch, furniture and spawns would stop lining up with the walls. Every placement should take the camp's half-extents from one shared value, with no change to where anything ends up.

Right now the camp layout recomputes half the footprint inline. The arch is placed at z of `-depth / 2f - 0.25f`, just outside the south wall line. `Furnish` gets `width / 2f` and `depth / 2f`. The two breachers sit at `-depth / 2f` plus 6.2 and 6.5. The two hurlers sit at `depth / 2f` minus 8.1 and 8.6. The brawlers and the mistlands breacher use fixed coordinates and don't touch the half-extents. Nothing is broken, but the same expression appears in several places with slightly different offsets, and the wall code probably uses the same numbers. That makes it easy to change one and miss another.

I want every one of these sites to read `halfWidth` and `halfDepth` instead. Those names need to be in scope at this point in the method. Before relying on them, I have to check whether they are already declared earlier, for example where the palisade walls are laid out, or whether I need to introduce them once near the top. Either way they must be computed exactly as `width / 2f` and `depth / 2f`. A form like `depth * 0.5f` gives the same float result and would also be fine. What I must avoid is any rounding or a different formula, because the arch overlap and the gate clearance depend on these numbers. I'm not adding a helper that returns positions. The offsets are specific to each object, and a shared variable is the smallest change that removes the duplication.

This is a pure rename, so behaviour should not move at all. The comments stay valid. With depth 39, half is 19.5, so the first breacher is still at z −13.3. The arch still stands 0.25 m outside the wall line. The arch's collider boxes are child-local fractions of its scale, so they are untouched. The hurler offsets still count inward from the north wall. Any other uses of `depth / 2f` or `width / 2f` further down the method, or in other stronghold builders in this class, are worth a look so the file ends up consistent.

A test should build a camp with a known width and depth and assert three things. The arch's z should be `-depth/2 - 0.25`. The breacher spawn at depth 39 should be z −13.3. The hurlers should be at `depth/2 - 8.1` and `depth/2 - 8.6`. It should also confirm that `Furnish` receives exactly half the width and half the depth, with and without the mistlands flag.